Reading and writing variables through the property-access layer has several correctness problems. A variable with no getter throws during address calculation instead of just failing the read. Signed 8-bit values are reported as unsigned, so something like -1 comes back as 255. String reads decode the whole transfer buffer, so padding and trailing bytes end up in the returned text. String writes copy every character regardless of the type's size, so an overlong value spills past the string's slot. Reads and writes should fail cleanly, keep signed bytes signed, and respect each string's declared size.

At the top of the read path, `variable._pGet.GetAccessMode()` is passed into `ReadVariable.CalculateAddress` before anything checks `_pGet`. The existing comment even says a null getter throws here rather than being skipped. The method already reports failure by returning false, for example when `bAddrOk` is false. So the consistent fix is to return false as soon as `_pGet` is null, before the access mode is read. Wrapping the call in a try/catch would only hide the problem.

For `otINT8`, `value.IntValue = rgIn[0]` widens a byte, which is unsigned, so negative values are lost. Casting to `sbyte` first gives sign extension, and the string form follows from `IntValue`. For string reads, `Encoding.Convert` currently runs over all of `rgIn`. I'll look for the first zero byte within `nByteVectorSize` and decode only up to it; if there is none, I decode the full `nByteVectorSize`. This assumes `nByteVectorSize` is the string type's memory size at this point and that `rgIn` holds at least that many bytes, which I should confirm where `nByteVectorSize` is computed. A length-aware search is better than trimming nulls off the decoded string afterwards, because that would still pull in whatever follows the first terminator.

On the write side, the copy loop into `rgOut[n + nSize]` runs for the full converted length, so it can run past this string's region. Stopping at `nByteVectorSize` truncates oversized values to the type's size. Non-ASCII characters are still replaced during the ASCII conversion, as before.

Tests should cover:
- a null getter, where the read returns false without throwing;
- an INT8 byte 0xFF, which reads as -1 with string "-1";
- a string buffer with text, a null, and junk after it, which decodes to just the text;
- a buffer with no null, which decodes exactly `nByteVectorSize` bytes;
- writing a value longer than the size, which leaves the bytes after the string's slot unchanged.